Copying a text-input pick list, the text library, a prospect segment, a stratigraphic level or a well still leaves the copy linked to its source. Adding, removing or renaming a pick-list entry in one also shows up in the other. Each copy should be independent, so that editing one leaves the source unchanged.

Today TextInputItemModel.Copy duplicates Name and Description, but it assigns Items directly. Both models therefore end up pointing at one ObservableCollection<StringItem>. Copying the whole list into a new collection is not enough either. StringItem.Value is mutable, so if the copy held the same StringItem instances, renaming an entry through the copy would still rename it in the source. So I build a new ObservableCollection and create a new StringItem from each entry's Value. That needs System.Linq for Select. I also update the doc comment so it no longer describes shared Items.

This is the base of a wider fix. TextInputLibraryModel.Copy switches from sharing each field to calling Copy on it. StratigraphicLevelModel, WellModel and ProspectSegmentModel copy their TextInputs, and where they still share ZoneMembers they copy that too. The doc comments on those need the same correction. A test should add an entry through a library copy, rename one through the copy, and assert the source list still reads exactly as before. It should also check that TextInputs and ZoneMembers edits on segment, level and well copies leave the source alone.